When a control switches from a non-network type to a network one (`IsReseau` becomes true), the "conformité ouvrage" gauge stays hidden and the tachometer grid keeps its reduced two-column layout. The gauge only shows correctly if the view starts with a network control. It should come back, in its original layout, whenever the control is a network one, including after a non-network control was shown.

Right now each update checks `controleViewModel.IsReseau`. When it is false, `RemoveConformiteOuvrageTachometer` takes `ConformiteOuvrageTachometer` out of `TachometersGrid.Children` if it is still there, replaces `ColumnDefinitions` with a new two-column collection and sets the gauge invisible. When `IsReseau` is true, nothing happens, and the comment says as much: nothing in this view shows the gauge again. So once a non-network control has been displayed, the view stays in its reduced state for the rest of its life. The fix is an else branch that reverses the removal. The removal already replaces the `ColumnDefinitions` object rather than editing it, so I can keep a reference to the old collection just before swapping it. A restore method can then put that collection back, re-add the gauge and make it visible again. Rebuilding the three columns by hand would repeat the XAML, so reusing the saved collection avoids that.

The restore uses the same membership check as the removal. Repeated true updates therefore never add the gauge twice. If the view starts as a network control, the saved collection is still null, but it is never read, because the gauge is still in the grid. The gauge's column attached property should survive the remove and re-add. I still need to check whether the repositioning code in the removal also moves the other two gauges to different columns, because in that case the restore has to move them back too. Tests should cover these sequences: false then true brings the gauge back visible, with the original three columns and a single copy in the grid; true then true makes no change; and true on first load leaves the layout untouched.